The loading-screen binding patch, and the help/journal code around it, is hard to read. In the binding handler every branch first writes into a shared local `text` and then copies it into `_value`. Elsewhere there are placeholder names such as `flag`, `a`, `element1`, `_xmlfile`, `num` and `questList`. There are also throwaway variables that only exist to be returned, and a redundant `(HelpEntry)null` cast. I want this code cleaned up so each branch states plainly what it produces and names say what they hold. Loading tips, help entries and journal bindings must behave exactly as they do now.

Right now the Harmony postfix on the loading screen's binding lookup checks `_bindingName` against a series of names. Each branch computes a string into a local `text` declared at the top as `string.Empty`, assigns `text` to `_value`, and sets `__result = true`. The simple bindings are tipsimage, showpreview, !showpreview, titlekeyname and description. The indexed families (itemname, typeicon, icon, hasicon, bgcolor) check `currentTipIndex < 0` and otherwise parse a 1-based index out of the binding name. In every one of these paths `text` is written and then copied straight into `_value`. It is never read for anything else.

Nothing is functionally broken. The cost is readability: the extra variable and the repeated `_value = text;` lines make every branch twice as long. They also suggest the value might be processed further before the end, which never happens. I'll assign the conditional expressions straight to `_value`. In the indexed branches, both the negative-index and the parsed-index arms will assign `_value` directly, and the trailing copy goes. Since `text` is declared inside the `_bindingName != null` block and only feeds `_value`, dropping it cannot change any result.

I thought about going further, either collapsing the `if` chain into a switch or caching `loadingTips[__instance.currentTipIndex]` in a local. I'm not doing either. The chain uses separate `if` blocks rather than `else if`, so every condition is checked even after an earlier one has matched. For example, `StartsWith("icon")` is checked independently of `StartsWith("typeicon")` and `StartsWith("hasicon")`, and "icon1" cannot start with "hasicon", but the ordering of overwrites is the existing behaviour. A switch or reordering would risk changing which assignment wins. Keeping the structure and only removing the temporary keeps the logic identical. Caching the tip entry would also read the array when `currentTipIndex < 0` unless guarded, which is an easy edge to get wrong.

The same kind of cleanup applies in the related files. In the help-entry getters, `var Texts = Localization.Get(...)` followed by `return Texts = ...` becomes a single return expression, and the entry-icon default returns directly. The XML loader renames `_xmlfile` to `xmlDocument`, `elements1` to `tipElements` and `element1` to `tipElement`. The entry controller's `GetBindingValue` and `ParseAttribute` drop the `text`/`a` indirection and compare `bindingName` and `name` directly, and `flag` becomes `hasEntry`. The help window renames `num` to `index` and `questList` to `helpEntries`, and loses the `(HelpEntry)null` cast. Any other references to `questList` in that class need renaming too, or the build breaks. I'll rely on the compiler to catch a missed one.

Edge cases to keep intact: a negative `currentTipIndex` must still give "" for the text bindings, "false" for showpreview, !showpreview and hasicon, and "0,0,0,0" for bgcolor. The int.Parse of the suffix must still subtract one. The null check on `_bindingName` stays as the outer guard. In the controller, the `bindingName != null` check replaces `(a = text) != null` with the same meaning.

For tests, the useful check is behavioural equivalence. With no tip selected, each binding should return the same default strings listed above. With a tip selected, `itemname1`, `icon2`, `hasicon1` and `bgcolor3` should resolve to the same getter results as before, and `__result` should be true for every recognised name. For the entry controller, each recognised binding and attribute name should still return true and set the expected value, both with and without an entry.